The comments on the strongly typed resources class are misleading. The class summary asserts something about the images' content, and the accessor note labels the method names in a way that explains nothing. Both should simply describe what the code does, so readers aren't misled.

The class reads entries from Resources.resx. Each accessor, such as GetAlternateImage, GetComputedImage or WQVutUdHTv, calls GetBitmap with a key string identical to its own method name. The summary also claims the images are placeholders. That is a statement about the .resx content that the class itself neither checks nor depends on, so it can easily become wrong and makes readers doubt the resources. The note above the accessors calls their names something they are not explained to be. What actually holds is plain from the code: each method is named after the resource key it fetches.

The fix is comment-only. I will trim the summary to say the class reads Resources.resx, and reword the accessor note to say each method is named as its key and returns its own entry. I am not renaming the odd identifiers. Their meaning is unclear, and callers elsewhere probably use those names, so renaming would reach well beyond this file. No behaviour changes, so there is nothing new for a test to pin down. I am also tidying a similar vague comment near InitializeStyles in a skin control.